The game's account-linking flow still speaks of "Maple Online" by name. The notices read "Link your Maple Online account to take this reward.", "Check the Maple Online ID and password." and "Your account is linked to Maple Online." The QA credentials use maple/leaf names too. The product is meant to present this as a generic online account, with no third-party brand. The user-facing wording, the test accounts and the checks that pin them all need to agree on that neutral wording. Otherwise players see stale branding and the tests go out of sync.

Today the event-reward tests wait for notices that name Maple Online. An unlinked account tapping a finished task's reward expects "Link your Maple Online account to take this reward." The association popup expects "Check the Maple Online ID and password." after a wrong password and "Your account is linked to Maple Online." on success. The test types the ID maple1 with the passwords leaf2 and leaf1. It then asserts the server logged "QA_Association: Hero1's account is linked to online account maple1". That server line already says "online account". So the server side was partly neutral, while the client notices and QA credentials were not.

The request is to drop the brand, so the strings are changing elsewhere. That means the client's notice texts and the QA server's seeded account, now online1 with pass1 as its correct password, probably. I update this test to match. The unlinked notice becomes "Link your online account to take this reward." The refusal becomes "Check the online ID and password." The success becomes "Your online account is linked." The server log check uses online1, and the comment above the linked-account test loses the brand as well.

I keep the UI paths as they are: "MaplePage/IDInputButton", "MaplePage/PWInputButton", "MaplePage/LoginButton" and "ButtonAssociation". Those are object names in the scene, not player-visible text, so renaming them would widen the change for no visible gain. The test must still cover the full order. First a wrong password (pass2) is refused with its notice. Then the right one links the account, closes the popup and logs the server line. The earlier test's assertion that no QA_EventReward line appears for an unlinked account should also still hold. I still need to check the string tables and QA seed data to be sure the texts match exactly.